Converting an amount from the register currency into another currency gives the wrong factor when the rate is quoted for several units. A rate of 25 for 10 units gives 0.004 instead of 0.4, so converted prices are wrong. The factor should reflect the quoted number of units.

In the non-fixed branch, PriceCorrector starts from the inverse of Rate. When MyCurrency.NumberOfUnits is non-zero, it is then divided by that count. A rate of 25 for 10 units means 10 foreign units cost 25 register units, so one register unit buys 10 / 25 = 0.4 foreign units. Dividing again gives 1 / 25 / 10 = 0.004, which is too small by a factor of the unit count squared. The comment describes that wrong result as if it were intended.

The fix is to multiply by NumberOfUnits instead of dividing, and to correct the comment to say 10 / 25 = 0.4. The fixed-rate path, where Rate is used directly, stays as it is, and so does the guard that skips a zero unit count. The opposite direction, into the register currency, probably scales by units too, and it still needs a look to confirm it is the exact inverse. Tests should check that 25 for 10 units gives 0.4, that a unit count of 1 gives 1/25, that a unit count of 0 leaves the bare inverse, and that fixed rates pass through unchanged.